Under Mono, the communication method names shown in the selection list and written to settings depend on which alias ToString() picks. They should read RS232, TCPIP and USB for the three shared values, so users see clear, consistent names on every runtime.

Today DO_COMMUNCATION_METHOD gives values 0, 1 and 2 several names each, and the aliases are defined by pointing back at DO_RS232, DO_TCPIP and DO_USB. Settings store the name and compare through ToString() on both sides, so which alias comes out does not break matching. It does decide what the user sees in the list and what gets saved. Under Mono, the alias that ToString() returns depends on declaration order. I can't assume it matches what .NET prints, and the current order probably gives an unwanted name such as DO_RS232.

I'll give every alias a plain literal value and reorder each group so that Mono yields RS232, TCPIP and USB. I'll also record that dependency in the summary comment so nobody reshuffles the names casually. DO_USB must keep value 2 and remain the top of the listed range, while RAW_PRINT and WINDOWS_SPOOLER stay at 3 and 4. Old saved names still parse to the same values. A test should check the three ToString() results under Mono and that each legacy name still maps to the same number. Separately, the Win32_Printer lookup probably needs to tolerate failures on Mono.